In the local player, the arrow and page keys that step through the playlist behave like the automatic advance at the end of playback. Pressing Up, Down, Page Up or Page Down while browsing should step to the previous or next row in the open list. It should not act as though a repeat-all setting applied, so the user keeps control of where the selection goes. The page's code is also being split across its partial pieces, and the favourites-adding handler should no longer live alongside the keyboard handling.

Today UserControl_OnKeyDown maps PageUp and Up to PreviousCurrent() and PageDown and Down to MoveCurrent(), with no argument. The end-of-playback path in another piece of this page calls MoveCurrent with a flag. That flag is true when RepeatMode is All, or when the open list's collection view has the same CurrentPosition as the live view had just before. So the flag probably decides whether the move wraps around or is forced past the end of the list. Calling it bare from the keyboard leaves that choice to whatever default the method carries, and the intent stays hidden.

I want the keyboard path to say what it means. I'll pass false to both PreviousCurrent and MoveCurrent, so a key press is a plain step and never the repeat behaviour. I could instead change the default value of the parameter. But the end-of-playback code already passes an explicit value, so an explicit false at the key handler is clearer and does not touch any other caller. I still need to check PreviousCurrent's signature. It has to accept the same flag with the same meaning, and every remaining bare call site should be reviewed so that none of them quietly changes behaviour.

AddFavorite_OnClick is leaving this piece of the partial class. It adds the current live entry to _favoriteCollectionEntry, shows or hides FavoriteTabItem, and writes the favourites file through Database.WriteFavoritesToFileAsync, or deletes the JSON file when the list is empty. The XAML still wires a click to it, so it must still be declared exactly once in another piece. I need to confirm that before building, or the page will fail to compile. Its behaviour should not change: it returns early on a duplicate or empty-URL entry, and it returns early after refreshing the view if FavoriteName gives no safe file name.

For tests, I want these checks. Pressing Down on the last row and Up on the first row should not behave as repeat-all, whatever RepeatMode is set to. Pressing Down in the middle of the list should select the next row. The automatic advance should still wrap when RepeatMode is All. Adding a favourite should still show the favourites tab and save the file.